The devil blood (lineage robbing) panel has no test coverage for its full flow. It should open by itself when a character with rob_lineage_show enters the city, including after a trip through the world map. It should list the rob targets the server sent. Picking a target and confirming should send the rob command, mark that target as killed, and refresh the remaining-times text. A regression in this path would hit players without warning, so it needs a test alongside the other growth tests.

The growth test class already drives the game through City.Isolated and City.Enter with a saved character file, sends server messages with city.Send, and checks the UI by hierarchy path. I can reuse that harness and add one more fact. The devil blood window is meant to open automatically on city entry when the character's dbase has rob_lineage_show, which I understand as the WorldMapAutoOpen behaviour. I want to cover the realistic route: the player first loads the world map, then returns to the city. Opening straight after login would miss the world-map scene change.

I push the target list first with a rob_count of 0 and two entries, Bob and Cid. Then I set rob_lineage_show on the player object and enter the worldmap room. I wait for the WorldMap level, then enter the city room and wait until ui_DevilBlood(Clone)/Rob/2 exists. Waiting on the object avoids timing guesses. The second slot should read "Cid", which confirms the list order follows the server data.

Next I click that slot and the InfoPanel's Button2, which I take to be the rob confirmation. The test then asserts that CMD_ROB_LINEAGE was sent. The Killed marker on slot 2 and the times label reading "RobLineage_8 4" probably come from a client-side or stubbed reply, which I still need to check in the harness. I finish by asserting city.Errors is empty, so a silent exception cannot pass as success.